When a level is reset or a new one loads while the bullet action camera is still running, that camera can stay active and leave time slowed. Also, killing an enemy does not reach the UI. Resetting should always leave the normal cameras running, and each kill should update the HUD.

The reset routine in ScManager turns off IntroCamera and PlayerDeadCamera and then deactivates every child of Levels. It does nothing about the bullet action camera. If a level ends or restarts during a bullet cam shot, that camera object can stay live, and its handler keeps the slowed timeScale and fixedDeltaTime it set. I'll call the existing DisableBulletActionCamera there, next to the other camera shutdowns. BulletActionCameraHandler now puts back the saved fixedDeltaTime in OnDisable instead of multiplying by 1, so turning the camera off at that point restores physics timing correctly. The player bullet's OnDisable also re-enables the main and fps cameras and tells UiManager the action camera is inactive.

FncEnemyKilled only decrements enemiesRemaining and checks it against zero. I'll make it call UiManager.Instance.FncEnemyKilled before the zero check, so the HUD updates even on the last kill. That UiManager method still needs checking. A test should enable and disable the action camera and assert that timeScale is 1 and fixedDeltaTime is back to 0.02.